The storage layer's special folder types and mail flags have been reorganised. The two separate spam/junk folder kinds are now one, and several members have new names. The IMAP synchronizer still refers to the old junk folder member and the old "not defined" flag placeholder, so it no longer builds against the updated storage types. It needs to use the current names and keep its current behaviour. Inbox and spam folders, and any visible folder, should still get fast sync unless it is disabled in the advanced settings. Newly seen UIDs should still get a placeholder flags entry that never overwrites flags already recorded for them.

In this synchronizer, newly seen UIDs are seeded into InfoOldFlags with TryAdd and MailFlags.NotDefined, in two places. Four places decide between a fast sync and a full resync. Each checks that Account.AdvancedParameters.DisableFastSync is off and that the folder is Inbox, is SpecialFolderType.Junk, or is visible. Elsewhere SpecialFolderType has been reshaped. SpamJunk and Junk both become Spam, Drafts becomes Draft, and Calendar, Tasks and Contacts become DefaultCalendar, DefaultTasks and DefaultContacts. On MailFlags, Tags becomes SyncHack. Junk is probably gone from the enum, and NotDefined probably is too, so this file has to move to SpecialFolderType.Spam and MailFlags.None.

I could keep the old names as obsolete aliases. The point of the reshaping, though, is that a spam folder has exactly one type. With two members, a folder tagged SpamJunk by one protocol would miss a Junk check here and lose fast sync. Switching all four conditions to Spam keeps them aligned with the APPEND path and with the received-message logic, which now test Spam too. The conditions otherwise stay as they are: the DisableFastSync guard and the IsVisible branch do not change.

The part that needs care is the placeholder. TryAdd still never overwrites an existing entry. However, if NotDefined was a sentinel distinct from zero, any later code that compares old flags with new ones to spot changes could now treat a fresh message with no flags as unchanged. I need to check how InfoOldFlags is consumed before I rely on None. Tests should pin down three things. A folder of type Spam takes the fast path when DisableFastSync is off and the full resync path when it is on. A new UID gets a None entry. An existing InfoOldFlags entry survives a repeated sync untouched.